The home-screen tests miss some things and have one expectation wrong. In the high-quality course page, tapping "more" and then "pack up" lays out the demo-lesson and coping-method rows again, and nothing checks that this leaves one set of rows rather than piling up copies. The today-recommendation test opens only the first recommended method, so a later method in the rotation could open the wrong detail or show no games without any test failing. The expected third today label, "多次对话", should be "情绪陪伴". The tests should cover all of this so these regressions are caught.

Right now the home test checks the today-recommendation labels against a fixed list whose third entry is "多次对话". The expectation I want is "情绪陪伴" in that position. I am treating "情绪陪伴" as the label the fixture data should produce there, but I should look at the fixture to confirm it before relying on it. The other four labels stay as they are.

The high-quality course test already checks the visible rows. Two demo-lesson items are active, and the active coping-method items are "倾听三步法" and "情景对话练习". It never exercises btn_MoreDown or btn_PackUp. Both of those re-run the layout. SetSimulateClass used to add one item per demo lesson on every call without clearing the old ones, so each expand or collapse added another set. The coping-method rows had the same problem. The component is now meant to destroy earlier UIParentSimulateClassItem and UIParentGoMethodItem children before it builds new ones. The test should pin that down. I tap "more" and then "pack up", settle after each tap, and assert exactly two items of each kind under their lists. I count every item, not just the active ones, because counting only active ones would miss inactive duplicates. The "more" button only makes sense when the scene text is long enough to need it, so I first assert that btn_More under Texture_Bg2_White is active. That confirms the fixture's scene text runs to four lines and the button is really in play.

I considered counting only active rows, as the existing assertion does. That would hide the bug whenever the extra copies were left inactive, so counting all components is the stricter check. I also considered reloading the scene between taps. That would rebuild the page from nothing, hide any accumulation, and defeat the purpose of the test.

The today-recommendation test currently taps command zero and expects method id "1". That only proves the first card works. The list rotates, so later cards are hidden until their turn comes. I collect the commands with type 1 and take the first and last method ids. For each id I look the command up again under a freshly loaded home, because going to the detail scene and back replaces the objects. I wait until the rotation makes that command active, settle, and tap it. Then I assert three things: the scene is Scene_MethodDetail, currentMethodID equals that id, and exactly three UIParentGameItem objects carry a non-null gameInfo. Filtering on gameInfo skips any template item left blank. Using the first and last ids covers both ends of the rotation without hard-coding which ids the fixture holds. If there were only one method, both ids would be the same and the loop would just test it twice, which is harmless.

The same page-rebuild fix appears elsewhere in the project and gets its own tests. The problem list checks that it has one row per problem. The VIP info rows for the baby's birthday and sex, and for the parent's nickname, now open their pages. The training info and task cards check that their textures are set. I do not need to change those tests from this file.

The existing wait helper allows 1000 for the rotation to reach a card. I reuse that same bound for method cards, since they rotate like the test card does.